The HandlerRecord constructor in the scripting engine no longer compiles. The bare ConfigurationItem and ConnectionString names used for its empty fallback lists do not resolve to the intended configuration types. It needs to build again while keeping the copied, read-only collections the record exposes.

Right now the constructor copies builder.ConfigurationItems and builder.ConnectionStrings with ToList. When either is null it falls back to a new empty list, and then wraps the result with AsReadOnly. The fallback lists are typed with the bare names ConfigurationItem and ConnectionString. Those names probably no longer resolve, or they are ambiguous, now that the types live nested under ApplicationConfigurationAccess. Other spots in the project show the same kind of break: a Version that needs qualifying as System.Version, and renamed enum members. So I'll qualify both names as ApplicationConfigurationAccess.ConfigurationItem and ApplicationConfigurationAccess.ConnectionString. That is simpler than adding a using alias that could clash elsewhere in the file.

Behaviour should not change. The inputs are still copied, so later edits to the builder do not reach the record. A null input still becomes an empty read-only collection. I still need to check that the property and builder declarations use the same element types, or the fallback types won't unify with ToList's result. A test should pin down the null-to-empty fallback and the isolation from later changes to the builder.